Two problems affect REP collection and file export. When a subfolder (not a drive root) is chosen as the destination for the RB1 files, the file name runs straight onto the folder name, so the files land in the wrong place. Also, "Coleta concluída!" appears even when collection stops on an error, such as repeated missing NSRs or a mismatched serial number. Files should go inside the chosen folder, and completion should be reported only when collection really finishes.

PathRB1 takes folderBrowserDialog.SelectedPath as it is, and the RB1 file names (BASE_IMPORTA_CONFIG_REP_ and the others) are joined to it with no separator. That works for a drive root like "E:\", which already ends in a backslash. A subfolder path has no trailing backslash, so the name is glued to the last folder name and the files are written or deleted beside the folder, not inside it. I could switch every join to Path.Combine, but several strings are built the same way, and normalizing PathRB1 once covers all of them. So I'll append a backslash only when the path doesn't already end in one, which leaves drive roots unchanged, and update the comment to match.

In the collection loop, the five-error NSR exit and the serial check both set empfinalizado = true. The first does so before break; the second does so before throwing the "número de Fabrição" exception, which the inner catch logs before leaving the loop. The status check after the loop treats empfinalizado as a normal finish, so both failures end up showing "Coleta concluída!". I'll drop those two assignments so that error exits leave the flag false, and fix the comment that made an exception for the serial check. Whatever the code shows when the flag is false probably still needs a look. Tests should check that a subfolder and a drive root both give correct file paths, and that neither error path reports completion.